After a player opens an elite chapter's stage map, closes it, and then opens a famous-hero map, the stage window still behaves as if the elite chapter were open. Clicking the first stage leads to the wrong stage instead of the famous map's own first stage. A famous map should always open its own stages, whatever chapter was viewed before.

The stage map window caches the chapter it was last opened with in raidInfoData. It only assigns that field when the incoming Data casts to RaidInfoData. When the window is opened for a famous map, the cast probably yields null, so the field keeps the elite chapter from the earlier visit. Later stage clicks then resolve against that stale chapter. The simplest fix is to always assign raidInfoData from the cast, even when it is null, before the null check. Template loading and RefreshUi stay inside the check. I prefer this to clearing the field on close, because close is not the only path that can leave stale state. Still, I need to look at whether other code reads raidInfoData assuming it is non-null when the window opens in famous mode.

The test needs a server start with property 408 set to 5, probably so that both the elite and famous entries are unlocked. It opens the city gate, enters the first elite chapter, and closes the stage window. Then it opens the first famous map. It asserts that the name label reads "Famous: Lu Bu" and that clicking the first raid item opens WindowFamousHeroMission showing "F1-1". That checks the exact order of steps that exposes the stale chapter.